The issue observer group attribute is still seeded with a group-specific data type and a relation-picker control. Other seeded reference attributes now use one uniform reference data type and single-select control. The observer group attribute should be seeded the same way, so it behaves consistently with them.

In the category update seeder, `createAttributeDefinition` builds the `IssueObserverGroup` attribute with `AttributeDataType.Group` and `AttributeControlType.DataResourceRelationPicker`. Several other seeders are moving their reference-like attributes to `AttributeDataType.Reference` with `AttributeControlType.SingleSelect`: CI user group, asset service companies, person organization, asset product, organization and related assets. That makes this attribute the odd one out. I only need to swap those two arguments. The system code, the name, and the PL/EN/DE/ES labels keep the order noted in the comment, and the repository add and commit stay as they are.

I could keep `Group` as a special case, but then the rest of the code would have to go on handling that type. Whether `Group` and `DataResourceRelationPicker` are still used elsewhere, or are being retired, still needs a look. Databases that already have this attribute stored with the old types may also need a migration. A test should seed a fresh context and assert that the attribute with `SystemAttributeCode.IssueObserverGroup` has the Reference data type and the SingleSelect control.